The block that wraps table rows in a `<#list tbl as tbls>` loop is hard to follow. Its working variables are named `a1`, `a2`, `b1` and `b2`, so a reader has to rebuild each index calculation to see what it marks. The explanatory comments also refer to these names. I'd like the variables renamed so each one says what it holds, and the comments updated to match. The generated template output must stay exactly the same. This is a readability cleanup before anyone touches the row-wrapping logic again.

When the input contains `${tbls.`, this block finds the row that holds the first such field. It takes the text before that field and uses the later of its last `<w:tr ` or `<w:tr>` as the loop start. It then splits the string at the last `${tbls.` and finds the first `</w:tr>` after it. The end index is the length of the leading part minus one, plus that offset, plus the tag length, so it lands on the closing `>`. Everything from the start through that `>` is wrapped in `<#list tbl as tbls>` … `</#list>`. The logic is fine, but only `wtrEnd` has a meaningful name. The other four read like scratch variables, and the worked example in the comment talks about `b1.Length` and `b2`, which forces the reader to map letters back to meaning.

I'll rename to match the existing `wtrEnd`. `a1` becomes `beforeFirst` and `a2` becomes `wtrStart`. `b1` becomes `beforeLast`, since it is the text before the last field, and `b2` becomes `fromLast`, since it starts at the last field. Pairing `wtrStart` with `wtrEnd` makes the final `Substring(wtrStart, wtrEnd - wtrStart + 1)` read naturally. I'm deliberately not restructuring the arithmetic or replacing the two substrings with direct index math. That would be a behavioural risk mixed into a rename, and the worked example in the comment depends on the current shape.

Every expression has to stay identical apart from the names, including the `- 1` and `+ 1` offsets. The comments need the same substitutions. I still need to check that none of the old names is used elsewhere in the method, although they are probably local to this branch. A good check is a template with a single `${tbls.` row and another with several consecutive rows. The generated string should be byte-for-byte the same before and after the rename, with the `<#list>` opening at the first row's `<w:tr` and closing right after the last row's `</w:tr>`.